After a client restart, a host that exists only in the database is reloaded from scratch on every lookup and never kept in memory. A restarted client should carry on with the hosts it already knows, such as a page on an already-crawled host failing until it reaches its limit.

On a cache miss, the indexer on CachedHostProvider calls FindHost, builds a Host from the row (including pending and LoadSettings(fullName)), and returns it without caching it. Every later lookup of that host after a restart therefore hits the database again and gets a separate Host object. State kept on that object is probably not shared between callers, which would explain a restarted client not handling a known host's failing page properly. The fix is to add the found host to the cache with AddHostToCache, the way FindOrCreateHost probably does. I can't route the indexer through FindOrCreateHost, because a miss here must not create a row and must still return null. I also need to check how AddHostToCache handles a host that is already cached or being added concurrently. The doc comment has to change to describe the new behaviour.

The test should crawl a second host fully before the restart, linked only from the last page of the first host. After the restart, the second host's missing page must fail three times and its state must end up "3/3". The first host's robots.txt must not be downloaded again.